Name resolution inside types misses names. When a name is declared directly in the current type, the lookup returns nothing. When walking out through enclosing types, the starting type's own base types are never searched. Names declared in the current type or inherited by it should resolve, so that references inside nested and derived types are found.

The first method calls LiteModelUtils.FindTypeOrNamespace on the type, passing case sensitivity from IsLanguageCaseSensitive(start). If that finds nothing it delegates to FindInBaseTypes. If it does find something, it returns null anyway, and the comment even documents this as intended. That inverts the useful result: a direct hit is discarded. The fix is to return the direct hit, keep base-type search as the fallback, and reword the comment.

In the parent-walk loop, parentType is reassigned to its Parent as ITypeElement before FindInBaseTypes runs. So the first type's bases are skipped, and every later call runs one level further out. I'll search the current parentType's bases first and only then step outward. That keeps the order self, then bases, then enclosing type. The loop condition ends the walk once Parent is not an ITypeElement. Tests should cover a name declared directly in a type, a name inherited by the starting nested type, and a name inherited by an enclosing type.